Choosing Tools > Audit Trail in the method pane does nothing. The command looks for the audit trail viewer under a file name that does not match the viewer that actually ships, so its existence check fails and no viewer starts. Users need the viewer to open on the loaded method, and a test should guard this.

When MethodPane.LaunchAuditTrail runs, it builds a path from the executing assembly's folder plus the hard-coded name "TallalorAuditTrailViewer.exe". It only fills in the ProcessStartInfo and launches when File.Exists is true for that path. The shipped viewer probably goes by AgtAuditTrailViewer.exe, so the check fails quietly and nothing happens. The meaning of the "Tallalor" name is unclear. I will take the file name from the shared constant in Globals instead of keeping a literal in this method, so the launcher and anything else that refers to the viewer stay in step. I still need to check that the constant holds the name that is actually deployed.

The test uses the same host-program harness as the other method pane tests. It loads IsoMethod("3") and runs the command through IVoyCommand.Execute, the same path as the console menu. The host should report "True;". The launch is asynchronous, so the test polls /proc up to 100 times, sleeping 100 ms between tries. It looks for a cmdline that contains both "AgtAuditTrailViewer.exe" and "iso.m", which proves that the loaded method is passed to the viewer. A process can exit while its cmdline is being read, which throws IOException, so the test treats that entry as no match. Once it finds the viewer, it kills the process so nothing is left running.